The customer data methods break down after a single database error. If a statement or query throws, the shared connection stays open and every later call fails on open until the application restarts. The select methods also reuse one DataSet, so after one query, another query's "customer" table keeps the earlier query's columns. The grid then shows leftover empty columns, and positional reads such as the MAX id can land on the wrong column. The connection should always be closed after each call, and each select should return exactly its own columns.

Every method in this customer class follows the same pattern. It sets up objcomm or objda.SelectCommand, calls objconn.Open(), runs ExecuteNonQuery or Fill, then calls objconn.Close(). Close is an ordinary statement after the work, so any exception from the SQL skips it. The connection is a single inherited objconn shared by all methods, so the next Open on that object throws because the connection is already open. One constraint violation or timeout therefore takes down every later customer operation. The car class's doc comment states this weakness outright, that an exception mid-call leaves the connection open for the next call.

The fix is to put the work between Open and Close in a try with Close in a finally. Open stays outside the try, since a failed Open leaves nothing to close. I considered switching to a using block with a fresh SqlConnection per call. But objconn comes from the connection base class and the whole hierarchy is built around it, so replacing it is a larger refactor than this bug needs. try/finally keeps the current structure and matches what the sibling classes get.

UpdateCustomer is the one method that needs more care. It runs two statements: the customer update, then an update that pushes name, street and address into that customer's open requests (req_ser_status > 0). It closes and reopens between them. I will wrap both in one try and keep the intermediate Close and Open inside it, with a single finally that closes at the end. Close on an already-closed SqlConnection is a no-op, so the finally is harmless if the second Open throws. The service class's multi-statement insert gets the same shape.

The second problem is objds.Clear(). Clear drops rows but keeps the tables and their columns. Every select fills a table named "customer" with different aliases. SelectCustomer uses [نام منطقه], SelectCustomer(cusID) uses [منطقه], SelectCustomer3 uses [نام مشترک], SelectCustomerArea returns 'وضعیت', and MaxCusID returns [MAX]. Fill with the default missing-schema behaviour adds the new columns to the existing table. So after a customer listing, MaxCusID's table has the five listing columns followed by MAX. Its single row holds DBNull in the first column, which probably breaks any caller reading Rows[0][0]. Reset discards the tables and schema, so each Fill builds a table with only its own columns.

Reset does not change the sharing itself. objds is still one object, so a DataSet returned earlier is still wiped by the next select, and the comment in the area class describing that stays accurate. I will apply the same Clear-to-Reset swap in the area and car classes. The car class's summary comment needs rewording, because a connection left open after an exception is no longer true. The other data classes in the hierarchy probably need the same look.

Tests should pin down two behaviours. First, force a statement to fail, for example by making the insert violate a key. Then check that objconn.State is Closed and that a following SelectCustomer succeeds. Do the same for a failure in the second statement of UpdateCustomer. Second, call SelectCustomer and then MaxCusID on the same object. The returned table should have exactly one column, named MAX, whose first-row value is the maximum id. Likewise, SelectCustomerArea followed by SelectCustomer should return exactly the five listing columns and no 'وضعیت'.